The explosion operation on the Unity client no longer matches the shared operation definitions. The operation type and result values it uses are out of date, so the client does not build. Callers still need to tell a failed explosion from a successful one.

Right now the explosion handler sends its request with EType.OP_CreateExplosion. When Response.m_bSuccess is false, it returns EOpRet.Error. Otherwise it returns EOpRet.Continue. The shared enums probably no longer have those members. The other client operations point the same way: they use the operation names without the OP_ prefix and report results as EOpRet.SUCCESS or EOpRet.FAULED. So this file has to follow those names or the build breaks. I'll use CreateExplosion for the request and map failure to FAULED and success to SUCCESS. The meaning of FAULED's spelling is unclear, but it has to match the enum exactly as declared. Mapping both cases to SUCCESS would be wrong, because the comment says callers tell explosions apart through the result.

Callbacks that compare against Error or Continue probably need a look too, since those values go away. The other operation wrappers change the same way. A test should pin down three things: the request goes out with the CreateExplosion type, an unsuccessful response yields FAULED, and a successful one yields SUCCESS.